When one compressed, unencrypted file has to go to more than one destination (server, C2D, cloud and local), only the first destination works. The file is restored from its VSS backup for the first destination, and each later destination then tries to restore it again from a backup that no longer exists. That file then fails or gets retried instead of reaching every target. Each selected destination should get its copy. Separately, when the catalog step for these files fails, only the message goes to the session info, which is too little to diagnose the failure. The full error should also be logged.

Each destination block first logs the VSS paths and then calls System.IO.File.Move from CompItem.VssBackupFile to CompItem.VssOriginalFilename. It then copies the original file into that destination's folder. The existing comment in the C2D block says this already: if the server transfer restored the file, VssBackupFile is gone, so the second Move throws. Control falls to the outer catch, and the item is treated as failed or retried. The cloud and local blocks repeat the same unconditional Move, so any mix of destinations breaks after the first one.

The cause is that the restore belongs to the file, not to the destination, yet it runs once per destination. I want the Move to run only in whichever block runs first. Each block after that should copy from VssOriginalFilename, which is already in place. I could check File.Exists on VssBackupFile before moving. That would hide real problems, though. If the backup is missing for some other reason, we would go on and copy a file that may be stale. So I key the skip on the same conditions that decide whether an earlier block ran. C2D skips the Move when bIsServerTrans is set. Cloud skips it when bIsServerTrans is set or when bIsC2DTrans is set with a non-empty TempPathLocation_C2D. Local skips it when any of those hold, or when bIsCloudTrans is set with a non-empty CloudPath. I am inferring that these match the guards around the earlier blocks, and I need to confirm them against the enclosing if statements. In particular I need to check that the server branch moves the file whenever bIsServerTrans is true. If a skip condition is looser than the guard of the block it refers to, no Move happens at all. The following Copy would then fail because VssOriginalFilename is missing.

The earlier comment also has to change. It should say the Move is now skipped rather than thrown and caught. The cloud and local blocks rely on the same reasoning, and the comment should say so.

There is a second, unrelated gap. In the catch blocks for exlocalTrans and exCopy_No_Enc_Comp_Files, the error is only written through WriteBackupErrorinSessioninfo as a message string. I will add a clsLog.WriteLog call with the full exception ToString, so the stack trace shows up in the log. I am using the same "[Debug Prep] - Copy_No_Enc_Comp_Files - Catalog Error" prefix for both catch blocks. I am placing the call after the if block that writes to the session info, so it logs even when that block is skipped.

A test should cover four cases. First, a file sent to server plus C2D, cloud and local lands in every target, with exactly one restore from the backup. Second, a file sent to cloud and local alone still gets moved in the cloud block and copied in the local block. Third, a single destination still restores and copies as before. Fourth, C2D enabled with an empty TempPathLocation_C2D does not stop the cloud block from doing the Move.